When a saved sale is settled, the remaining payment added to the ticket's PaidByCustomer breaks or is stored wrongly on machines whose culture uses a comma as the decimal separator. The SQL has to get a correctly formatted number whatever the regional settings are.

In the branch that pays off a saved sale, the code first calls Functions.UpdateCash with double.Parse(RemainingPayment), which is fine because that passes a numeric value. Then it builds an update on posTickets by joining the parsed double into SQL text with a plain ToString(). That uses the current culture, so on a comma-decimal system a value like 12.5 becomes "12,5". SQL then reads that as two items, which probably gives a syntax error or a wrong amount in PaidByCustomer. SQL needs a dot as the decimal separator.

The smallest fix is to format the number with CultureInfo.InvariantCulture and add the System.Globalization using. A parameterized query would be cleaner, but I'm not sure what bulk.Exec supports, so I'm keeping the fix small. double.Parse still parses RemainingPayment with the current culture. That is probably correct, since the value comes from the UI. Other similar queries elsewhere probably need a look too. A test should run the update under a comma-decimal culture such as de-DE with a fractional amount and check that the SQL text contains a dot.